When the stored trial-expired notification data in settings holds invalid JSON, reading it throws and the notification path fails. Corrupt stored data should instead be treated like missing data, falling back to a fresh empty record so the trial-expired notification keeps working.

Right now, when settings.NotificationData is non-null, the code hands it straight to ObjectSerializer.DeserializeFromJson with the source-generated dictionary type info. If that string is malformed or no longer matches the shape of TrialExpiredNotificationData, the exception propagates out. There is already a fallback below that creates an empty Dictionary<string, TrialExpiredNotificationData> when the result is null, covering both missing settings and JSON that deserializes to null. Invalid JSON is the one case that bypasses it.

The simplest fix is to wrap only the deserialization call in a try/catch that swallows the failure and leaves notificationDataDictionary null. The existing null check then takes over, so I don't need a second recovery path. I'll update the comment so it names invalid JSON too. I'm keeping the catch narrow around that single call so unrelated errors further on still surface. A test should store malformed JSON in NotificationData and check that the code continues with an empty dictionary instead of throwing.